Two local variables in the game logic have misleading names. One holds a single randomly chosen child of the player but is called `children`. Another holds a car looked up by `carId` but has the unclear name `gc`. Rename both so they say what they hold. Behavior should not change. The goal is readability for whoever maintains this code.

In the relationship branch, the code picks one entry from `Me.Children` at a random index, resolves it through `PersonCollection.FindPerson`, and stores the result in `children`. The plural is wrong, because the variable holds one `Person` or null. The null check and the `Relationship += value` update read as if they act on a whole collection. I'm renaming it to `child` to match the existing comment about one child being chosen at random. In the car-selling branch, `gc` is an unclear abbreviation for the `Car` returned by `FindCar(carId)`. Renaming it to `car` makes the `UpdateMoney(car.Price)` and `MyCars.Remove(car.InstanceID)` calls read naturally.

These are pure local renames within each block, so nothing outside needs to change. I am not adding a null guard after `FindCar`. The comment there already states that the lookup is assumed to succeed, and this task is limited to names. No new test is needed. Existing behavior around relationship changes and car sales should stay the same, and a compile is the main check.